The Parameters class can only build a single unnamed group in its constructor, and looking up a parameter by name throws an exception when the name is absent. Callers building dialogs and config editors need a headed single group and a lookup that tolerates missing names.

Right now Parameters has a constructor that puts the given parameters into one group with a null name, and the name lookup that ends in throw new ArgumentException("No parameter named '...'.") when nothing matches. Code that wants a titled group has to build an empty object and call AddParameterGroup itself. Code that only wants to know whether a parameter exists has to catch the exception, which is clumsy. The new tool forms and configuration code probably want both.

I'll add a constructor taking the parameters and a name that calls AddParameterGroup(parameters, name, false), so it mirrors the existing one but with a heading. I'll also add FindParameter, which returns the first match from GetAllParameters() by Name, or null. I'll keep the throwing lookup as it is so existing callers behave the same. Tests should check that FindParameter returns null for an unknown name and the right object for a known one, and that the new constructor produces one group with that heading, not collapsed.